The schematic diagram control no longer builds. Several shared enumerations it consumes have been renamed to shorter, clearer member names: connection point kinds, visual change kinds, action-bar switch states and annotation change kinds. The controller's session types are also now reached through a class rather than a namespace. This control still uses the old names throughout, so the whole solution fails to compile. It needs to build against the new names again. Diagram behaviour must stay exactly as before: port mapping, visual type updates, action-bar selection and annotation refresh.

This control translates business-layer events and types into Syncfusion diagram objects. It builds a static dictionary from the schematic ConnectionPointType to Syncfusion's ConnectionPointType. It resolves ports by matching point types against port kinds. It switches on VisualChangedType to call the right ApplyVisualType on a dynamic visual interface. It switches on ActionItemSwitchStateTypes to set Selected on action-bar items, and on ComponentAnnotationChangedType to refresh, show/hide or re-mode annotations. Every one of those switches and lookups uses enum member names that the shared types no longer define.

The cause is a rename in the shared model. On ConnectionPointType, Transverse is now Coupling and DirectInput is now DirectUpsInput. The VisualChangedType members lose their "Visual…TypeOfChangedType" wrapping: Conductor, Ups, UpsTransfo, SEA, LVLVTransformerType, DDR, NoProtection, UpstreamProtection, Contactor, MotorStarter, IsReversing, EarthConnectionTypeOf, FeedState, ProtectionMVTypeOf and AnnotationVisibleType. ActionItemSwitchStateTypes.Opened becomes Open. The annotation change kinds drop their "Annotation" prefix, and their "Text" or "Global" qualifier, to become ValueChanged, VisibilityChanged and DisplayModeChanged. Session is no longer imported as a namespace. It is probably a class now, so the import becomes a using static directive, the same form other modules use.

I'm doing a straight one-to-one rename, not adding any translation layer or aliases for the old names. Each old member has an obvious single successor, and the case bodies reference event payload properties such as VisualConductorChangedType and VisualFeedTypeOfChangedType, which keep their names. So the bodies stay untouched and only the case labels move. A few new names don't echo the old ones. VisualFeedTypeOfOfChangedType becomes FeedState, VisualReversingChangedTypeOfChangedType becomes IsReversing, and VisualAnnotationDesignSolution becomes AnnotationVisibleType. I'm mapping those by the interface each case already targets (ISRPDynamicFeedTypeOfVisual, ISRPDynamicReversingVisual, the annotation group handling), not by spelling.

The subtle spot is the port mapping. Input and DirectUpsInput both map to InPort in the dictionary, which is legal because they are separate keys. In the first resolution loop the two are told apart by the port's CustomName being "DirectInPort", and that string stays as it is. I'll update the comment in the initializer so it names DirectUpsInput. Coupling keeps mapping to Both. The other manager maps Syncfusion's Surround to the schematic Coupling, so Coupling is the member that now carries the transverse meaning. In the second loop the DirectUpsInput branch has no CustomName check. I'm not altering that condition here, only renaming the member it tests.

Other things still need a look. Any code that serializes these enums by name would break on saved data if names are persisted rather than values. That includes project files and the ConnectionPointType keys, and it needs checking before release. Every other consumer of these enums across the solution has to get the same rename. The Session import change must also line up with the CSEnvironment modules, which appear to make the same switch.

A test should pin down that behaviour is unchanged. The mapping should send Coupling to Both, and both Input and DirectUpsInput to InPort. A port named "DirectInPort" should resolve to the DirectUpsInput business identifier. Each VisualChangedType value should reach the matching ApplyVisualType. ActionItemSwitchStateTypes.Open should set Selected to true, and Closed should keep its existing handling. ValueChanged, VisibilityChanged and DisplayModeChanged should each update the annotation as before.